Calls in the contact data service (fetching contact reasons, posting a contact request, fetching social network links) reuse an HttpClient whose bearer token can be stale. After a user logs in, or a different user logs in later, these requests may carry an old token or none at all. Each request should carry the token currently stored in settings.

The contact service methods call client.GetAsync or client.PostAsync against endpoints like api/Contactar/GetMotivosContacto, api/contactar/PostContactar and api/Contactar/GetRRSS. They never touch the Authorization header, so they rely on whatever the shared client already has. In sibling services the token is read once in the constructor, and a comment there admits that a token stored in settings later is not sent. Probably this service has the same problem. That breaks login and user switching, because _settingsService.TokenAcceso changes after the service has been built.

The fix is to set client.DefaultRequestHeaders.Authorization to a fresh Bearer AuthenticationHeaderValue built from _settingsService.TokenAcceso right before each request, inside the existing try blocks. This mirrors what I'm doing across the other data services. Rebuilding the client per call would also work, but it is heavier and breaks the shared BaseAddress setup. One caveat is that DefaultRequestHeaders is shared state, so concurrent calls through one client could race. Setting the same current token limits the harm. A test should change TokenAcceso after construction and assert that each of the three requests sends the new bearer value.